When today's backup logs are fetched, the download can crash if the remote listing has a file with "main.log" somewhere in its name but no file whose name ends in "main.log". In that case the current log should simply be skipped.

When backupLog is today's date, the code checks `remotelogs.Any(x => x.Contains("main.log"))`, then adds `remotelogs.First(x => x.EndsWith("main.log"))`. The two predicates differ. A listing whose only match is something like "main.log.1" or "main.log.bak" passes the Contains check, and then First finds nothing and throws InvalidOperationException. That aborts the whole log download for the day, not just the current log. The fix is to make the guard use EndsWith like the pick, so the check and the selection always agree.

I could also swap First for FirstOrDefault with a null check. But matching the predicates is the smaller change and keeps the intent clear. I also update the comment, which now describes a mismatch that will no longer exist. Dated logs, picked by Contains on the date string, stay as they are.

A test should feed a listing containing only "main.log.1" for today and expect no exception and no main.log entry. A second case with a name ending in "main.log" should still have that log added.